When a player levels up past the social unlock level, the bottom bar buttons stay where the pre-unlock layout shifted them. The social button reappears, but settings, redesign, mail, newsletter and refer-friend stay out of place. The bar should return to its normal layout once the player unlocks social.

Below the unlock level, ShowBottomUIAnimation hides the social and news buttons and slides settings, redesign and mail right by one gap. Refer friend goes into the news slot. At or above the unlock level, it only makes social and news visible again. Nothing restores the positions, so a player who crosses the threshold mid-session keeps the shifted layout with social overlapping settings. The interface already records initial positions for social, settings and redesign when it is set up. I'll also capture mail, news and refer friend at that point and add matching init-position fields. The unlocked branch then puts every moved button back to its stored position. That is simpler than trying to reverse the shift arithmetic, and it works however many times the method runs.

A test should load at level 5, raise the level to 6 and call UpdateUserInterfaceSceneOnEnteringNewLevel. It should then assert the x positions: 400, 300, 200, 100, 0 and -100 for social, settings, redesign, mail, news and refer friend.